Zooming the matrix view with ZoomIn and ZoomOut moves one pixel per step and is capped at MaxZoom, treated as a raw zoom value. At large cell sizes a single step is barely visible. After a fit has set a zoom above that cap, ZoomIn cannot grow it further. Zoom steps should scale with the current cell size, and the upper limit should leave room beyond a fitted zoom.

Today ZoomIn raises zoom by one and clamps it to maxZoom, and ZoomOut lowers it by one and stops at 0. Both then recalculate and notify only when the value changes. A one-pixel step is fine when cells are small but negligible when they are wide. The cap also compares the zoom, which is a pixel amount, against maxZoom as a bare number. A fit can set zoom past maxZoom, and then ZoomIn returns without changing anything. I will make each step a tenth of cellSize.Width, with a floor of one pixel, so small cells still move. I will read maxZoom as a count of base cell widths, so the ceiling becomes maxZoom * baseCellSize.Width. That means MaxZoom no longer limits raw zoom directly, so the comment on the Zoom setter, which mentions a 0..MaxZoom clamp, needs rewording to refer to the ZoomIn/ZoomOut clamp instead.

ZoomOut keeps its Max(zoom, 0) clamp, so a large step cannot go negative. The step uses the current cellSize, which presumably reflects the current zoom, so zooming in and then out may not land on the same value. I accept that. Tests should cover: a one-pixel step at small widths, a tenth-width step at larger widths, clamping exactly at maxZoom * baseCellSize.Width, ZoomIn growing a fitted zoom that exceeds the old raw cap, ZoomOut clamping at zero, and no notification when the value does not change.